The collectible draw names don't describe what they draw. The dictionary of collectible draw sources uses labels like Item25Missile, ItemBitTableStart, ItemBit400 and Item4ETank, which read like item-bit or tank counters. Item25Missile even sits at the same address as the Chozo statue's WreckedShipWaking draw. The published order for the collectible visual files uses yet another set of drop and pickup setup and processing names, with 27 entries against 24 draw addresses. I want each draw named for what it shows on screen, with the address table and the published visual order using the same names.

Today the table maps CollectibleDraw members to SnesAddress values in the shared bank. The first run jumps from 41653 to 41671 and then steps by 6 bytes up to 41785. A second run of three entries starts at 41949, after the breakup runs. The addresses are the part I trust. The names are not. Calling the entry at 41653 Item25Missile makes no sense when that address also serves ChozoStatue's WreckedShipWaking. Names like ItemBit10, ItemBit20 and ItemBit21 look like bitmask constants, not pictures. The doc comment repeats the problem, since it explains the layout in terms of Item4Missile and Item25Missile.

I think the cause is that the enum was labelled from the order of an unrelated item table instead of from the frames themselves. The visual-files side was then given a separate list of drop and pickup routine names. That list doesn't line up one-to-one with the address table, so anyone cross-checking an exported picture against its source address has nothing to go on.

I'll rename the members in place and leave every address where it is. The new names follow the frames:
- Empty is the shared blank at 41653.
- The four Chozo orb states are Dim, Glowing, Bright and Burst.
- The energy, missile, super missile and power bomb tanks each get a Bright and a Dim frame, in the order the addresses already give.
- The block pairs are a solid pair and three door pairs, each with a PrimaryLook and an AlternateLook.
- The three entries after the breakup runs are the shot block: Intact, Cracking and Dust.

I'm not adding aliases or keeping the old members alongside the new ones. Two names for one address would bring back the confusion this is meant to remove. The doc comment should now say the first run ends at ThirdDoorPairAlternateLook and that Empty is the entry shared with WreckedShipWaking.

Some edges need care. The dim/bright order is not uniform: energy and power bomb tanks list Bright first, while missile and super missile list Dim first. I'll follow the addresses rather than force a pattern. The gap between 41653 and 41671 means the run isn't dense, so I won't claim a value exists for every 6-byte slot.

Beyond this table, the CollectibleDraw enum itself has to carry exactly these members. PublishedOrder in RoomObjectCollectibleVisualFiles has to list the same 24 names in address order. That drops the 27 routine-style names, which probably don't correspond to distinct draws. Whatever groups the draws, the code behind CollectibleObjectDraws.GroupOf and BlockPairTerrain, needs a case for every new member. Which draws fall under the item's own picture, and which have block pair terrain, still needs checking against the frames. The installation code picks up a SuperMetroid.Core import, and I should confirm nothing else there still refers to the old member names.

A test should walk every CollectibleDraw value and ask GroupOf for its group, so a missing case fails loudly. It should also assert that BlockPairTerrain is non-null exactly when the group is DrawGroup.OwnPicture. That pins the rule the picture export relies on. A companion check is worth considering: PublishedOrder and the address dictionary's keys should be the same set, so the two lists can't drift apart again.